In the DAL `post` method, the transaction variable is named `isUpdated`, which reads like a boolean success flag rather than an `IDbTransaction`. Rename it so the code is clearer to read and review. Behavior must stay exactly the same.

The `post` method in `Mid.DAL` opens a connection from `DataBase.GetConnection()`. It begins a ReadCommitted transaction and runs `ExecuteNonQuery` with the command string inside that transaction. It commits, returns true, and disposes the transaction in `finally` if it is non-null. The transaction is held in a variable called `isUpdated`. That name suggests a bool, so a reader could misread `isUpdated.Commit()` or the null check. I'll rename it to `oIDBT`, which matches the existing `oIDBC` for the connection and `oDataBase` in the same method.

This is a pure rename. I won't touch the catch block, the isolation level, the return paths or the disposal logic. I'm also resisting restructuring the method, for example wrapping the transaction in its own `using`. That would change disposal ordering and go beyond a naming cleanup. No tests need to change, but any existing test of `post` should still pass unchanged.